Nearest-point queries over the facet spatial index need a real distance from a query point to a node's bounding box, so that subtrees can be ordered and pruned by how far away they are. BoundingBox2 only gives the squared distance today, and callers want the plain distance, with zero for points inside the box.

BoundingBox2 has DistanceToPointSquared, which clamps the point to the box and returns the squared distance to that nearest point, so the result is 0 inside. The facet index's closest-point query passes x => x.DistanceTo(in point3D) as its box-pruning function. The per-facet score it is compared against is the distance that PointQuadDistance.Distance returns, which is probably not squared. Mixing a squared box bound with an unsquared facet distance would order and prune subtrees wrongly. So the box needs a DistanceTo that uses the same units.

I'll add DistanceTo(in Point3D) as Math.Sqrt(DistanceToPointSquared(in point)). This reuses the existing clamp logic instead of copying it, and keeps the squared form for callers that want to skip the root. Inside the box the result is still exactly 0. A test should check that an interior point gives 0, that a point off one face gives the plain axis gap, and that a point off a corner gives the Euclidean distance. It should not return the squared value.